In the method that builds the element composition string, a local variable is named base_element. That snake_case form doesn't match the camelCase used for other locals such as valueStr and rst. It should follow the usual C# naming style, with output unchanged, so the code reads consistently during the ongoing naming cleanup.

The loop goes over each entry in elements and sets base_element to the element's string. It then checks each MAImageProp in maImages whose Element matches and whose Name differs from DisplayName. For those it replaces the value with the display name in parentheses. It then appends the result to rst, with either the formatted value in parentheses for ElementUnit.Concentration or valueStr otherwise. The snake_case name is the only local in the method that breaks camelCase. This is part of a broader naming cleanup; elsewhere a field called FRAME is becoming overUnderHeight.

I'm renaming it to baseElement and touching nothing else. The loop over maImages lets a later matching entry overwrite an earlier one, and I'm leaving that as it is. The variable is local, so no other code can depend on its name. A test only needs to pin down that the composition string is identical for both unit modes, including the display-name override and the case where a value equal to 1 prints no number.